The single-favorite read in IFavoritesAppService, GetAsync(Guid id), returns a type named FavoriteListDto. Callers read this as a list even though it holds a single favorite. The type should be named for what it is: one favorite and its Id. Callers such as the edit page should read naturally.

Right now GetAsync(Guid id) on IFavoritesAppService returns FavoriteListDto, which derives from FavoriteUpdateDto and adds only a Guid Id. Nothing about it is a list. The name probably came from confusion with the lookup side, GetFavoriteListLookupAsync. The edit page's OnGetAsync then maps FavoriteListDto to FavoriteUpdateDto, which reads oddly. I am renaming the class to FavoriteDto and changing the GetAsync signature to match. I am not adding a new type alongside it, because a second near-identical DTO would only spread the confusion. The shape stays exactly the same: same base class, same Id property.

Every reference has to move with it. That covers the Razor page's ObjectMapper.Map<FavoriteDto, FavoriteUpdateDto> call, where I also rename the local variable to favorite. It probably also covers the app service implementation and any AutoMapper profile entries for entity-to-DTO and DTO-to-update-DTO mappings, which still need a look. Since the serialized shape is unchanged, API consumers see no difference. A mapper configuration validation test should confirm the renamed mappings still resolve.